PTZ control breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. When a user pans, tilts, zooms or activates a preset, the speed value goes into the request URL as something like "0,4" instead of "0.4", and the server rejects or misreads it. The camera then fails to move or moves wrongly. The speed parameters in these PTZ requests should always be written with a period as the decimal separator, whatever culture the client runs under, so camera control behaves the same in every locale.

The move method builds a ContinuousMovePtzCommand URL by joining strings. For each Direction it appends xSpeed, ySpeed and zSpeed. The zero axes are literal "0.0" text, but the moving axes come from speed, or from -speed, speed / 2 or -speed / 2 for the diagonals, joined straight into the string. Joining a number to a string in C# formats it with the current thread culture. Under a culture whose decimal separator is a comma, speed 0.8 on UpLeft produces "xSpeed=-0,4&ySpeed=0,4". The hard-coded "0.0" values still use a period, so a single URL can end up with both separators. The preset path has the same problem: url2 appends "&speed=" + speed, and the comment says preset speed uses the same divide-by-ten scale as move, so it is fractional too.

The cause is culture-sensitive formatting of a number that goes into a protocol string. The server expects a period, so the client should format these values with the invariant culture. I'll call ToString(CultureInfo.InvariantCulture) on every numeric value that reaches a URL and add the System.Globalization using directive.

Another option is to set CurrentCulture or CurrentUICulture to invariant at startup, or around these calls. I don't want that. It changes formatting for the whole thread, including anything the user sees, and it still breaks if some other code resets the culture. A separate helper that builds the query string would be tidier, but it means reworking a switch where every branch already spells out its URL by hand. Fixing the formatting in place keeps the current structure and the change small.

Precedence needs care. In the old code "...=" + -speed / 2 + "..." works because unary minus and division bind tighter than +. Once I call a method, the expression must be wrapped in parentheses, as in (-speed / 2).ToString(...) and (-speed).ToString(...). Without them the ToString call binds to the wrong operand, or the minus is applied to a string, which does not compile. Negative numbers format as "-0.4" under the invariant culture, so the sign stays correct. I don't know the declared type of speed from these lines, but float, double and decimal all have a ToString(IFormatProvider) overload, so the call works either way. I should still check the declaration.

Besides the Direction cases, url2 in the preset method needs the same treatment. presetID is a server-side ID, probably a string, and cam.PhysicalID is an identifier, so neither should need culture handling. I should also search the rest of the project for other places that join a float or double into a URL or request body. The same bug could be hiding there, although this change only covers this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the URL for each Direction and for the preset command. It should assert that no speed value contains a comma, for example that speed 0.8 on UpLeft gives "xSpeed=-0.4&ySpeed=0.4" and on ZoomOut gives "zSpeed=-0.8". It should also confirm that the output under en-US is unchanged. If the URL is built inline before the HTTP call, the test may need a seam to capture the URL instead of sending it.